The password-check result type is misspelled as "PasswordChekcResult". It appears in the public API and at every caller, which makes the code harder to search and read. It should be spelled correctly everywhere it is declared or used, and behaviour should not change.

In this file the struct is declared as PasswordChekcResult, with fields AuthStatus and Password. The async PasswordCheck method returns a Task of that type. It builds a default instance and sets AuthStatus to 255 so that a device that never answers can be told apart from a real reply. The name is only a typo. It is not a separate concept, so I will fix the spelling rather than add an alias or a wrapper type, which would keep both names around. Nothing else in the method changes. The 255 default and the control flow stay as they are.

The same struct and method exist in another helper. Callers also refer to CommunicationHelper.PasswordChekcResult in explicit declarations and in Task generics. Every one of those has to be renamed together, or the build breaks. I will also search the wider project for the old spelling, because there may be more uses. A compile is the real test. Beyond that, a PasswordCheck with no reply should still yield AuthStatus 255.